The circular machine diagram lays out badly in several cases. With only one hub machine, the inner circle's radius comes out unusable. Connections that belong to leaf machines are ignored when they are gathered, so some links never appear. Overlap checks on perfectly horizontal connection lines test against the wrong vertical band. Machines sitting near angle zero on the outer circle are not found by the arc-position check because of wrap-around. I want all four fixed so the diagram lays out correctly for small networks and for machines at any position around the circle.

The inner radius comes from the chord formula, dividing by sqrt(2(1 - cos a)) where a is m_innerAngleIncrement. With a single hub the increment is probably a full turn, so the cosine is 1 and the divisor is zero. The result is infinite, and Math.Max(5.0, …) keeps that infinity. I only use the formula when m_hubMachines.Count is greater than 1 and otherwise fall back to the 5.0 floor. That also covers an empty hub list. Keeping the floor value means the one-hub case looks just like a small multi-hub layout.

In the line-intercept code, the zero-gradient branch sets both ubIntercepts and lbIntercepts to constrDiagramMachineHeight / 2. That is a bare offset with no position, and the upper and lower bounds come out equal. The other branches produce real y bounds around the line. So here I set the bounds to y1 plus and minus half the machine height, which gives a band centred on the line's actual y. In the connection-gathering loop only m_hubMachines is walked, so connections owned by leaf machines are dropped. I iterate m_hubMachines.Concat(m_leafMachines) instead. This needs System.Linq in scope, which I still need to check. I also need to check whether a connection between two walked machines now gets handled twice, and whether the code after the loop already removes duplicates.

The outer-arc check compares aPos against angularPosition ± half the increment with a plain open interval. That fails when the window crosses the 0/2π seam. I take the absolute difference modulo 2π, then the smaller of it and 2π minus it, which gives the shortest circular distance. That works whichever range AngularPosition returns. Tests should cover one hub (finite radius of 5), a horizontal connection away from y = 0, a connection owned by a leaf, and a machine just past 0 when it is checked against an angle just below 2π.